When the ownership backfill sorts creator accounts into the workspace and the community, it ignores who the verified owner of the legacy sessions is. On a database where one account already holds that owner's platform id, the backfill can still pick a different account as the community. We want the backfill to take the verified owner into account and keep that owner's existing account as the community. When it cannot, the result should say why, so the caller can report it. The structured memory backfill should also use the memory extraction service the caller passes in, not a fixed one.

Right now ApplyOwnershipBackfillAsync opens a lease and calls OwnershipBackfillRunner.RunAsync with only the context and the data source path. The runner then asks CreatorOwnershipMigrator to inspect and apply with no community hint, so the choice of community rests only on the migrator's own rules. A verified owner the app already knows about never reaches that choice. The runner can now take a Guid? activeProfileCommunityId and forwards it to both InspectAsync and ApplyAsync. The repository is the natural place to resolve it. It should accept an optional VerifiedSessionOwner, look up a CreatorAccount whose StablePlatformAccountId equals owner.UserId using a no-tracking query, and pass that account's Id (or null) through. I would rather the runner take an id than the owner itself, because that keeps account lookup out of the runner.

After the run I return the result with its init-only fields filled in. VerifiedUserId is the owner's id. HasPreviouslyKnownVerifiedIdentity is whether an account matched. IgnoredReason is null when no owner was given, or when the plan's CommunityId equals the known id. Otherwise it says that no creator account holds this identity, using owner.Source in the text, or that the matched account is the workspace and not a community. One edge case is an owner whose account exists but ends up as the workspace. It must not be reported as honoured. The owner parameter goes in front of the cancellation token with a null default. Callers that pass a token by position therefore need a look, and so does the interface.

ApplyStructuredMemoryBackfillAsync takes an IMemoryExtractionService and passes it to StructuredMemoryBackfill.RunAsync, which now requires it. Tests should pin three cases: an owner with a matching account becomes the community with no reason, an unknown owner gives the "no creator account" reason, and passing no owner leaves all three fields at their defaults.